Unfreezing an AI agent leaves it stuck: the navigation agent stays disabled and its avatar stays hidden, so it never resumes. Also, a brain with no targeting module crashes when it updates its target position. Unfreeze should fully restore the agent, and a missing targeting module should be tolerated.

Unfreeze currently mirrors a freeze instead of undoing it. When cacheMe is set, it calls cacheMe.DisableAgent() and sets cacheMe.avatar.enabled to false, and only clearing pause looks like an actual unfreeze. An unfrozen agent therefore stays inert and invisible. The fix is to call EnableAgent() and set avatar.enabled to true, keeping the existing null guards on cacheMe and avatar. The other parts of the method are already right.

UpdateTargetPosition dereferences cacheMe.targetMod without checking it. A brain built with no targeting module, such as a bare GameObject with only PerformanceCache, Listener and Brain, would throw a null reference. I am guarding on targetMod being non-null before I read currentTarget. The same lack of null checks probably affects awareMod in the condition checks elsewhere, so those need the same guard. A test should run a brain that has no Awareness or targeting module through several ticks. It should confirm that a noise group fails and the next group acts, and that no UpdateTargetPosition chase point gets logged.